DeviceChangeViewModel is hard to read in a few spots because of cryptic local names and leftover clutter. GetPhoneList filters by the checked Android version through a local called `v`, repeated in four nearly identical branches. The "select all" logic assigns `false` to AllChecked through a throwaway variable `c`. This is part of a wider cleanup of the cloud-phone view models. The goal is clearer names and less noise, so the filtering and select-all code reads at a glance. Behaviour, ordering and filtering results must stay exactly as they are.

Right now GetPhoneList takes the version of the first checked entry in AndroidVersionList and stores it in `v`. Then it picks one of four branches. Each branch filters `raw` on buyVipType matching BuyVip and androidVersion matching `v`, plus a case-insensitive diskName substring match when diskName is not blank. The branches differ only in ordering: ascending or descending by diskName, or ascending or descending by validTime. The name `v` says nothing, and it shows up eight times across those branches. Earlier in the class, the code that handles a null AllChecked creates a local `c = false` only to assign it, then reads AllChecked.Value.

I'm keeping this a pure rename and simplification. I'll rename `v` to `checkedVersion` everywhere in GetPhoneList and assign `false` to AllChecked directly. The code itself suggests going further: the four lambdas are copies, so the predicate could be pulled out once and only the ordering chosen per branch. It's tempting, but that restructures control flow and ordering selection in a pass meant to be mechanical. It also makes review harder next to the other renames going in alongside it, such as `fix` becoming `endTimeParts`, `rp` becoming `phone`, and `command` becoming `client` in other files. So I'm leaving the duplication for a separate change. I'm also leaving the odd `!` suffixes on the IsNullOrWhiteSpace and Contains results alone. They're null-forgiving operators on bools and have no effect at runtime, and touching them here would blur the scope.

There are a few edge cases to keep in mind. If nothing in AndroidVersionList is checked, `checkedVersion` is null, and the equality check then compares androidVersion against null, exactly as `v` did. diskName defaults to `null!`, which the IsNullOrWhiteSpace guard covers. The ToLower calls on Phone.diskName will still throw if a phone has a null diskName, just as they do today. Assigning `false` directly to a nullable bool property is equivalent to going through `c`. If the property raises change notifications, it still fires the same single setter call.

Nothing outside this method and the select-all block needs to change, since both locals are private to their scopes. A test should check that GetPhoneList returns the same items in the same order for each of the four sort modes, both with and without a diskName filter and with no version checked. It should also check that a null AllChecked ends up false before the check-all loop runs.